The compiler-support attributes NullableAttribute, NullableContextAttribute and RefSafetyRulesAttribute carry nullability and ref-safety data, but they expose no public field holding it. Tools that read these attributes need that data to be readable through public fields, under the standard names, so they can consume the metadata.

These three internal sealed partial attribute classes live in System.Runtime.CompilerServices. Their doc comments say what each one carries. NullableAttribute has a single-byte form that is wrapped in a one-element array, so readers only ever handle NullableFlags as an array. NullableContextAttribute sets a default nullability. RefSafetyRulesAttribute records a ref-safety rules number. Yet none of the classes, at least in the parts I have open, declares a public field with that data. The comments already speak of NullableFlags as the thing readers handle, so the shape consumers expect is a public readonly member.

I'm adding public readonly byte[] NullableFlags, byte Flag and int Version. These are the names and types the runtime's own copies use, so tools that look up fields by name will match. The classes are partial, so the constructors may sit in another part of the file. I still need to check that they assign these fields. For NullableAttribute the single-byte form in particular must store a one-element array. A test should build each attribute and confirm the field holds the value that was passed in, including that the single-byte NullableAttribute yields an array of length one.